The 064 Refinement (EMP/MIVOTO) code refers to MPH state values by names that the TvpMphStateValue enumeration does not define. Examples are Idle, MPH_IDLE, WCDMA_NO_SERVICE, Busy and PagingResponse. That code cannot compile against the enum until every name it uses resolves to a member.

Today the enumeration in NORRIRA.InformationElement ends at Off = 0x14 and None = 0xFF, so any name the 064 refinement uses outside that set is unresolved. None of the names it needs clearly corresponds to an existing member. Each one therefore gets a fresh number above None, starting at 256, and the numbers are guesses. IDLE is the exception: it becomes an alias of the new Idle so both spellings mean one value and a switch can't treat them differently. Most of the other enums changed alongside this one use the same alias-or-new-number pattern and the same comment, so I'll keep it here for consistency.

Starting at 256 keeps the new values clear of the byte-sized range that 0x12–0x14 and 0xFF sit in. That matters if ExtendsTvpMphStateValue or anything that decodes a byte into this enum probably still needs a look: those values can't come off the wire. Because IDLE equals Idle, ToString on either gives one name, and a test should pin that down. Tests should also check that the existing member values are unchanged.